In the tutorial, a player can buy and equip the roll and then close the book before opening the armour tab. The step order then breaks down: a roll at that point should open nothing yet. Only after the armour tab has been visited should the roll hint appear, and only then should a roll finish the step, open the gate and hide the hint. A player should never skip ahead or get stuck.

The tutorial probably treats "the roll is equipped" as enough to arm the final step. So a roll done right after closing the book, before the armour tab, may open Porton early. It may also leave the TutRodela hint in a state that never shows, or never clears. I need to look at how the tutorial script tracks the book tabs. The roll's trigger should only count once the armour-tab stage has been reached. It should not be keyed to whether the skill is equipped, since equipping can happen well before the player sees the armour page.

The edge case is the player doing things out of the expected order. They kill the dummy, buy, equip and press continue, then move and roll. The roll itself must still work, so guerrero's movimiento reports rodando, but Porton stays shut. After the roll settles, the player reopens the book, visits pestanaPerfil and continues. Then TutRodela must be shown. A second roll must open Porton and hide TutRodela. The test should pin all of those states, keep Host.Errors at zero, and follow the existing Partida script style in the tutorial tests.